Screens such as the managed portfolio overview ask the shared helper interface for a command by name, passing an action that takes either a plain object or a typed parameter. The interface offers no such call today, so these screens cannot build. Both forms are needed.

The helper interface already builds commands through default members. SetNumericCommand passes straight to SetCommand, and the interface probably also has CreateCommand and CreateCommand<T> next to it, though I still need to check their exact signatures. What is missing is a named accessor. View models call it with a command name plus either an Action<object> or an Action<T>. With no overload to match, those calls do not compile. I will add two default members, GetOrAdd(string, Action<object>) and GetOrAdd<T>(string, Action<T>), and have them pass to CreateCommand and CreateCommand<T>.

The default body ignores the name and makes a new command on every call. Keeping a command under its name is left to the screen that implements the interface, which probably holds its own cache. I will not add a dictionary to the interface, because an interface cannot hold instance fields. The doc comment goes on the new pair.

A test should check that both overloads return an ICommand that runs the given action. For the generic form, it should also check that the typed parameter arrives intact.